The browser game session no longer compiles. Several queries on `World` hand back their results through `out` parameters, but this session still passes those arguments as `ref`. These queries cover whether a town vehicle is flying, a town model's bounds, and the driven town vehicle's pose. The cached-books UI builder also now expects a second argument. The session should build again and behave as before: vehicle-mode labels, placing a town set beside another, and the state report.

Three call sites pass `ref` where `World` now declares `out`. In `IsFlyingRealTownVehicle` the call passes `ref flying`. In `TryGetRealTownModelBounds` it passes `ref min, ref max`. In `TryGetDrivenRealTownVehicle` it passes `ref vehicle, ref yaw, ref extraA, ref extraB`. The audit program calls these same methods, plus `TryGetDrivenRealTownAircraftAttitude`, and is moving to `out` as well, so the fix is to match the declared modifier at every call site. Going back to `ref` in `World` is not a good option. `out` says what these try-methods mean: their inputs are never read. It also keeps the audit and the session consistent.

The existing initialisers stay. These are `bool flying = false`, the `= default` on the vectors, and the zeroed floats. With `out` they are redundant, but they are harmless and keep the edit small. Behaviour should not change. The results are only read after the method returns true, and the model bounds too are only used when the call succeeds.

`BuildUi` forwards to `BuildUiWithCachedBooks`, which now takes a second parameter. I pass `null` there. That is probably the "no override, use the cache" meaning, but I still need to check that `null` is a valid default there and does not skip the books.

A test should pin down three things. The flying, horse and boat labels should still come out as before. Placing a set beside another should still fail when bounds are unavailable. The state report should still include the driven vehicle when a part world exists.